The "override" operator in the expression evaluator is backwards: in "left override right" the left-hand mapping's entries win on shared keys. It should follow the usual relational override meaning, where the right-hand entries replace the left-hand ones, so evaluated results match the specification.

In the "override" case I pop operand2 first, which is the right-hand value, then operand1, the left-hand value. I then call Override(operand2, operand1), so the right-hand value becomes the base and the left-hand entries replace it on matching keys. The comment says so openly, with the example right {a->1} and left {a->2, b->3} giving {a->2, b->3}. That is the reverse of the standard notation, where the right operand takes precedence. The fix is to call Override(operand1, operand2), so the left value is the base and the right one wins. The comment about the restriction helpers taking the right operand first should stay, but it should no longer claim Override follows that convention.

I am assuming Override treats its first argument as the base and its second as the winner. That is worth confirming in its body before I rely on it. Any tests or expected outputs built on the old order will need updating. A test should pin down a shared key, for example left {a->1} override right {a->2, b->3} giving {a->2, b->3}. It should also check that keys present only on the left survive.